The frame-data property bound to the "MidAirJumpPrep" XML element is called MidAirJumpFrames. That name suggests the whole jump rather than its preparation window, which makes it misleading to read. The goal is to name it for what it holds. The same cleanup should also fix other names that don't describe their contents, and the test suite should keep passing.

The FrameData class maps the XML element "MidAirJumpPrep" to a float property named MidAirJumpFrames. The value really is the number of frames spent preparing a mid-air jump, so the property name undersells it. I'll rename the property to say "preparation". I'm keeping the XmlElement attribute string exactly as it is, so existing data files still deserialize without any migration. Renaming the XML element too would break saved data for no gain.

Because it's a property rename, every reader has to follow it. That includes the test that loads a slot and asserts the value is 4f through getFrameDataContainer(). I still need to search for any other callers. The test should keep checking the same 4f, which confirms the XML mapping is unchanged.

In the same sweep I'm fixing a few misleading names elsewhere. The float field m_iDizzyLimit carries an "i" prefix, which suggests an int, so it becomes m_fDizzyLimit in the base class, the two characters that set it, and the dizzy comparison. A few throwaway locals named a or a_ get descriptive names.